Several level tests copy the same serve-one-order logic: wait for a ready product and serve it, or else make a plate and serve or discard it, then wait. The copies differ only in product names and wait time. Each level should share one definition so the copies cannot drift apart.

In this level's serving loop, orders "B" and "O" map to "ButterMilk(Clone)" and "Coconut(Clone)". The loop waits up to 15 seconds for that object, calls ServeItem on it, and otherwise calls Make and then either serves the Plate or throws it to the dustbin if the customer is gone. After every order it waits 0.5. The other levels repeat this block with different product names, and one of them waits 1 instead. That shared shape is why one helper with a product name, a make callback and an optional wait defaulting to 0.5 fits better than a per-level table of products.

Here I keep the guard that skips orders no longer present. I pass null as the product for any order that is not "B" or "O", so it goes through Make. Make is handed in as a method group. Because 0.5 is the default, I pass no wait here. A test should show that the bottled products are served and plates are still made or discarded as before.